Saving a new task status blocks the UI thread until the server answers. The loader is shown, but the app cannot redraw or respond while it waits. The save should keep the interface responsive while the same success and failure handling still runs afterwards.

Right now the handler builds the status request with `EmployeeId = App.Employee.EmployeeId`. It then calls `ServiceManager.GetInstance().HttpRequest<TaskStatusResponse>(SoapMethod.SaveTaskStatus, …, HttpMethod.POST)` directly on the calling thread. Because that is the UI thread, the loader cannot animate and the screen looks hung on a slow network. A sibling view that saves task status has the same problem.

I'll push the blocking call onto the thread pool with `Task.Run` and await it. The continuation returns to the UI context, so the `response != null && response.ValidationResult.IsValid` branch and any UI updates after it still run on the main thread. Making `HttpRequest` itself async would be cleaner, but it would touch every caller of `ServiceManager`. Wrapping the call keeps the change local.

The enclosing method has to be `async` for the await to compile, so I need to check its signature. Exceptions thrown inside `Task.Run` resurface at the await, so the existing catch handling should still apply. Repeated taps while the request is in flight are worth a look.

A test should pin down three things: the UI thread stays free during the save, a valid response follows the success path, and a null or invalid response follows the failure path as before.